Calling a user function such as Makelist with Nothing as its count recurses without end, so the call never returns cleanly and the whole evaluation probably dies. Such a runaway call should stop, report which function does not end, and give Nothing.

Today ExprFun.eval evaluates the arguments into the first locals of a fresh Env. Then it returns Nothing if funPtr is null, or else hands straight to funPtr.eval. Nothing limits nesting. A recursive body like Makelist counts down its argument, and when that argument has no value the end test never holds, so the recursion runs until the runtime stack is gone. Fixing each user function's end test would be endless work. A single depth counter on ExprFun catches every such case in one place. The cap is 1000, far above what any schedule or form list needs. Once the cap is reached, I report through ExprExtFun.report, naming fun.name, and return Nothing.

The counter is static, so the decrement has to sit in a finally. Otherwise an exception inside a body would leave it raised for every later call. The null funPtr case should stay as it is and not count toward depth. The test should call Makelist with Nothing, catch output by swapping ExprExtFun.output for a StringWriter, check that the text starts with the "does not end" message, and then restore the old writer.